Inside the API 23+ storage-permission check, the awaited CheckPermissionStatusAsync result is stored in a local variable that nothing reads. This leaves an unused-variable warning and suggests the status affects the outcome when it does not. The call should stay; only the unused local should go.

Today, on API level 23 and above, the method awaits CrossPermissions.Current.CheckPermissionStatusAsync for Storage and assigns the result to storageWritePermissions. The comment right after it says that status is not used. permissionGranted is computed only from ContextCompat.CheckSelfPermission for both WriteExternalStorage and ReadExternalStorage. So the local is dead, and the compiler probably flags it as assigned but never used.

I could make the result drive permissionGranted, but that would change behaviour: the plugin's Storage status may not match the requirement that both read and write be granted. I could also drop the call, but it may have side effects in the permissions plugin, and the comment deliberately keeps it. So I keep the awaited call and discard its return value. Below API 23 nothing changes. No other code needs to change, and a test would only need to confirm that permissionGranted still follows the two CheckSelfPermission results.